Picking up a powerup shows nothing in the HUD. Its bar never appears, never shows that powerup's icon, never tracks the remaining time, and never goes away when the effect ends. Players need to see which powerups are active and how long each one has left.

Right now the UI controller is mostly stubs. GetIdleBarRecord always returns null. Update does nothing. The IsActive branch in the bar's icon setup is empty, so the sprite is never assigned. Nothing calls the controller when a powerup starts either, so even working bars would stay hidden. I'll make PowerupController call StartPowerupBar(type, record) right after ActivePowerup, and look up the UI with FindObjectOfType. That lookup is simple but assumes exactly one PowerupUIController is in the scene, so that needs checking. A cached reference would be cheaper, but for now I'm keeping the change small.

For the pool, GetIdleBarRecord returns the first bar whose IsActive is false. It still returns null when every bar is busy, and StartPowerupBar probably needs to handle that case. Each frame, Update calls br.Update() on every bar. It then disables any bar that is still marked active while its record.isActive is false, which frees the bar for reuse. When the bar is active, the icon loads via Resources.Load using spriteName. A test should check four things: the bar shows the right icon, it fills the first free slot, it hides when the record expires, and its slot can be reused afterwards.